Several names in the codebase say something other than what they mean, and it makes the code hard to follow. In the TNT explosion code, the explosion's size is called a "ratio" when it is a radius, the per-cell distance is "ratioTemp", and the centre distance is "finalRatio". The comment on the per-cell dig helper is misspelled and garbled. The same kind of problem shows up elsewhere, such as a uniqueness flag in the world-name check and a hand-model object named as if it were a trigger. Please give these clear, accurate names and comments. Behaviour must stay exactly the same.

The explosion routine takes the grid position of the TNT and runs a loop from 0 up to and including a field named `ratio`, which is set to 4. On each pass it visits the surface of a cube of half-size i. For each cell it computes `GetHypotenuse` against `pos`, stores the result in `ratioTemp`, and calls `miniDig` when that value is `<= ratio`. At the end it computes `finalRatio` for the centre cell itself. Because that distance is 0, the check always passes, and it writes the centre block back through `SetBlockAndRecompute`. The field's own comment already admits it means "how many blocks approximately will be blasted", and the comment inside the loop compares offsets like (4,0,0) and (3,3,0) against it. Those are radius comparisons, so calling the field a ratio misleads anyone reading the loop bounds or tuning the blast size.

The cause is just naming. `ratio` is a radius. `ratioTemp` is the distance from the current cell to the blast position. `finalRatio` is the centre's distance. I'll rename them to `radius`, `distance` and `centreDistance`. The comments that mention them need the same update: the field comment, the worked example in the corner-trimming comment, and the comment explaining why the centre check always runs. The comment above `miniDig` reads "Misexpanded function for digging some blcok", and a second comment inside it is vague as well. I'll replace the first with one line saying it digs one blasted cell as a plain dig, without sound or counts, and drop the inner one. I'm not changing what `miniDig` does, only how it's described. The sound-and-counts wording still needs checking against the rest of its body before I commit to it.

I considered going further, for example folding the six near-identical face loops into one helper, or precomputing squared distances to avoid the square root. Both are behaviour-adjacent refactors, and this task is explicitly rename-only. The boundary condition `distance <= radius` must stay inclusive, because the comment's example relies on (4,0,0) at exactly 4 being dug. The loop bound `i <= radius` also stays inclusive. Every cell's coordinates, the order of `miniDig` calls, and the final `SetBlockAndRecompute` stay untouched.

Renaming the field is safe as long as nothing outside the class depends on it. It is private, so only this file can touch it. No serialized inspector value is involved either, since private fields without an attribute are not serialized by Unity. The `distance` locals are declared inside separate loop bodies, so they don't collide with each other. I do need to check that nothing else in the method already uses the names `distance` or `centreDistance`.

The same cleanup goes into the other files. In the new-world name check, `hashCode` is really a flag meaning the name is still unique, so it becomes `unique`. In the inventory GUI, the object instantiated from the "ObjetosMano/Mano" prefab is the hand model, not a trigger, so it becomes `handModel`. Neither rename changes control flow. Any remaining misnamed identifiers elsewhere I'll handle the same way.

Since nothing observable should change, the useful test pins down the blast shape. With radius 4 around a known position, offset (4,0,0) from the centre is dug and (3,3,0) is not. The set of dug cells should be identical before and after, and so should the centre block's final state after `SetBlockAndRecompute`. For the world-name check, a duplicate name with different case or trailing spaces should still be rejected and a new name accepted.